Muting music or sound effects in the settings has no effect on what the sound manager plays. Menu and gameplay music, button clicks, purchase, game-over, level-complete, scream and typing effects keep playing after the player mutes them. The sound manager seems to read its mute preferences from different keys than the ones the settings store. It should honour the same music-mute and sound-mute preferences the rest of the game uses, so each toggle reliably silences its category and stays independent of the other. At the moment the audio settings look broken.

In `GTSoundManager`, each case of the play switch sets a clip on one of two sources and then checks a PlayerPrefs integer before calling `Play()`. The two music cases (menu music and `GPMusic`) use `_audioSource` with looping on and read the literal key "Music". The effect cases (`BTNClickSFX`, `PurchaseSFX`, `GameOverSFX`, `GameCmpltSFX`, `ScreamSoundSFX` and the typing clip) use `audioSource_Sounds` without looping and read the literal key "sound". In every case a stored 0, which is also the default, means play.

The likely cause of the bug is a key mismatch. The project already has shared mute keys in `Constants`, `kKEYISMUSICMUTE` and `kKEYISSOUNDMUTE`, and the settings UI probably writes to those. The sound manager hard-codes its own strings instead, so what the toggles save may never reach the checks here, and muting does nothing. Rather than change the settings side to write "Music" and "sound", I'll point every read in this class at the constants. That keeps one source of truth for the key names, and later renames cannot split them apart again. I'll still confirm that the settings code writes through these same constants and uses the same convention, where 0 means enabled and nonzero means muted. That convention is what the checks here assume.

I'll leave the rest of each case alone. The `== 0` comparison and the default of 0 stay, so a player with nothing saved still hears everything. Music stays tied to the music key and effects to the sound key, so the two categories still mute separately. The typing case keeps its `!audioSource_Sounds.isPlaying` guard, so repeated calls on every keystroke don't restart the clip. The looping flags and clip assignments stay the same.

There is one edge case. A player who saved a nonzero value under the old literal keys will not have that value honoured by the new reads. If the constants hold different strings, that player falls back to the default of 0 and hears audio until they mute again. Since the old keys apparently weren't being written by the settings anyway, this probably affects few or no players, so I won't add migration code. I should also check whether anything else in the project reads or writes "Music" or "sound" directly. Such code would now disagree with this class.

A test should set the music-mute key to a nonzero value and check that neither music case starts `_audioSource`, while effect cases still play. It should then do the reverse: with the sound-mute key nonzero, no effect case should start `audioSource_Sounds`, and music should still play. With both keys absent, everything should play. The typing case should still not restart while `audioSource_Sounds` is already playing.